The hit-region code in the gauge drawing routines uses placeholder-style local names such as matrix2 and region2. These say nothing about what the objects are for, which makes the shape-drawing and hit-testing code harder to read and maintain. The related gauge files have the same problem, with names like ms0 and graphics2. The locals should get names that describe their role, so readers can follow the hit-test setup at a glance. Rendering and hit-testing behaviour must stay exactly as it is now.

In both shape-drawing branches, once the path is stroked, the code builds a Matrix that translates to the drawing origin and rotates. That origin is centerX/centerY with gamma in one routine, and drawX/drawY with rotation in the other. It then wraps graphicsPath in a Region, transforms the region with that matrix, and unions it into a new HitRegion. The locals holding the matrix and region are called matrix2 and region2. The numeric suffix implies there is a matrix1 or region1 that matters, and it hides the purpose: the matrix exists only to line up hit testing with the rotated drawing, and the region is just the path turned into a region.

I am going to rename them to hitMatrix and pathRegion in both places. This keeps the symmetry between the two routines, and the existing comment about matching the drawing transform reads naturally with these names. I considered pulling the repeated block into a helper that builds the hit region from a path, an origin and an angle. I am holding back on that for now: this pass is meant to be a pure rename across the gauge files, alongside textSize for ms0 and targetGraphics for graphics2 elsewhere, and a helper would mix structural change into a naming cleanup.

The dispose order has to stay the same. The matrix is disposed after the transform, and the region after the union. The graphicsPath disposal after the branch is untouched. A rename cannot change behaviour, so I only need the build to pass and any existing hit-test checks on rotated pointers to keep passing. A useful check is that clicking a rotated shape pointer still hits inside the drawn outline.